A player whose save is from before the tutorial existed, and who is already past stage 100, should not be pushed into the tutorial. The game should treat the tutorial as finished, skip the first dungeon, and leave the shop button usable. This behaviour needs test coverage.

I want a regression test for veteran saves. The setup writes "Lastest_Main_Stage_ver3" as 101 through ObscuredPrefs, which is past the stage-100 threshold. It then starts the game in Korean through StartGame and checks the ProgressManager it returns. The startup code probably already reads that stage key and marks the tutorial done when the stage is beyond 100. I still need to confirm the exact comparison in the tutorial manager, so I pick 101 to be clearly past the boundary rather than sitting on it.

The test checks every visible effect of finishing the tutorial. tutorialManager.isTutorial should be false. tutorial_page should be saved as 13, which I take to be the final page, though I should verify that count. is_first_dungeon should be false. The SHOP tab button in mainMenu.mainTab should be enabled. StandInHost.Exceptions should be empty, so that skipping the tutorial does not throw quietly while the UI is being set up.